The pull request setup code relies on cryptic local names like `prsn` and `d`, and nearby code is just as bad (`x`, `c`, `r`, `m1`, a colon position called `parts`, commit JSON held in `pullRequestInfo`). The names should say what each value holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

In `SetupPullRequest`, the serial number that `VSSDatabase.SetBitBucketPullRequestData` returns sits in `prsn`. That value is passed to `ExtendBitBucketPullRequestSNIssues` with the issues parsed from the title, and is then returned. The out-parameter overload passes a throwaway `string d` as the destination. I'll rename these to `pullRequestSN` and `destination`. "SN" matches the `ExtendBitBucketPullRequestSNIssues` method name, and `destination` matches the ref parameter it feeds. This is only a rename. The call order is the same, the null start value of the destination is the same, and it is still filled in from `BitBucketXfc.PullRequestDestination` when empty.

I'll do the same pass in the related files. The colon index becomes `colonPos` (it was named `parts`, which is misleading). The commit message entry and per-issue lists become `commitIdMessage` and `issueMessages`. The locals in `ParseIssueIds` get names that describe the leading-issue match. In the commit helpers, `pullRequestInfo` becomes `commitInfo` and `p` becomes `parents`. Every rename is local, so no callers need updating. Existing tests should still pass unchanged. The ones worth keeping check that `ParseIssueIds` only reads leading keys and that an item is split at its first colon only.